Re-reading a load list item at the request time casts the DefinitionType property to CombListItemDefType before handing it to the database lookup. The definition type should flow through to GetLoadListItem as it is, so the caller and the lookup agree on one type without a conversion step that can drift or misrepresent values.

Right now the refresh path calls _ezDB.GetLoadListItem with _dateTime, LoadListID, the definition type, ItemID, SubItemID and a ref to _sLoadListItem. The definition type is passed as (CombListItemDefType)DefinitionType. If that call does not return EZRC.Successful, it logs a critical error saying the record has been deleted. The cast means the property and the lookup parameter are typed differently. If the two enum types ever fall out of step, the wrong item may be requested, and the code would then wrongly report the record as deleted.

I want to pass DefinitionType straight through. That only compiles if GetLoadListItem's parameter takes the same type as the property, so its signature and any other callers still need a look and probably need aligning too. Keeping the cast and adding a mapping table would just move the mismatch somewhere else. A test should re-read an existing item for each definition type and confirm it is found and not reported as deleted.